The wheel control never raises its Resize event, so handlers on a wheel are silently ignored. With looping enabled, a large drag can leave Value outside Min–Max, because an overshoot is pulled back by only one range width. Both should behave correctly.

The control's OnResize adjusts the size to the image width with a height of 8, but it never calls base.OnResize. As a result, anyone subscribed to Resize gets nothing. In the looping branch of the value setter, an overshoot above dMax becomes dMin − dMax + e, and one below dMin is handled the same way. That corrects only one range width. So with Min 0 and Max 1, a value of 3.2 comes out as 2.2 instead of 0.2. The fix is to shift by as many whole widths as needed, using a ceiling of the overshoot divided by (dMax − dMin). A single extra subtraction would not cover larger overshoots, though a loop would. While I'm in the code, RotateComponent replaces aImage without disposing the old bitmap, and Dispose should release it too.

The tests need to pin down a few things. Setting Size to 40×8 should raise Resize exactly once. Exactly once matters because OnResize may itself set Size, and that could fire twice. A looped drag from 0 to 3 on a 0–1 wheel must land back in range, and the reverse drag from 3 to 0 must too. The existing single-overshoot case must stay unchanged.